When a bundle is requested a second time while an equal request is already scheduled, and a dependency then fails, the second caller can be notified more than once. Each caller should receive exactly one failure and one completion. The schedule should still end up empty.

Today, when a new schedule item's Hash equals one already scheduled, the code adds the new item's Observers to the scheduled item's list and returns. The new item still holds those same observers, though. If anything later reports through that item, for example on a failure path, the merged callers probably hear about it twice: once through the scheduled item and once through their own. The fix I want is to clear item.Observers right after the merge, so the scheduled item is the only one that answers them. I prefer this to de-duplicating at notification time because it makes ownership of the observers plain at the point of merging.

The existing test stops the server and loads "title". I extend it with a second load of "Title", which probably resolves to the same hash and gets merged. With the failing dependency, the test should assert that the second continuation sees OnFailed exactly once and OnDone exactly once. It should also keep the checks that the first caller failed and that preparedScheduleItems and queuedScheduleItems are both empty.